Route map packages in the player can be downloaded, but nothing handles the two cases after the first download. Once a download starts it cannot be stopped, and a package can sit on disk for months while the map server publishes a newer one, and the rider never hears about it. I want the download to be cancellable with the route going back to its not-downloaded state and no leftover file. Before a ride on a route whose package is out of date, the player should ask whether to fetch the update or ride the old package.

Today the download works end to end. The existing test taps the route's download button, and when the served bundle is corrupted by flipping bits, the file never shows up in the maps folder. I plan to treat a download as a coroutine that either finishes verified or leaves nothing. The server describes each map in index.json with an id, a sha256 and a size, so the client already has what it needs to tell whether its local copy is current. What is missing is the decision point that compares them, and a way to abort a download partway.

For cancelling, the route's badge should show ANULUJ while the download runs. Tapping it should stop the transfer, delete any partial or temporary file and put the badge back to POBIERZ TRASĘ. The test needs a download slow enough to catch in flight. Rather than stubbing the transport, I'll have the Panel serve an 8 MB bundle of zeros and rewrite index.json with the matching sha256 and size. After cancelling, the test waits longer than the whole transfer would take and checks that the maps directory is empty. That catches a download that keeps running in the background and writes the file anyway, which is the likely failure if the cancel only updates the UI.

For updates I want a single check, MapDownloader.CoCheckUpdate(id, callback). It fetches the index and hashes the local bundle. The callback gets the server entry when the hashes differ and null when they match. There is one edge case. If an update was downloaded but not yet swapped in, a verified ".new" file sits beside the bundle with its hash in a ".new.sha" file, and that pending copy should count as the local version. Otherwise the rider would be asked again for something already fetched. The theory test checks three cases: the same bytes give no update, different bytes give an update, and different bytes with a matching .new give no update. The test writes the sidecar hash lowercase hex, so the comparison has to match that form.

The prompt belongs on the ride path. When the rider presses JEDŹ for a route whose package differs from the server's, the player shows MAPA MA AKTUALIZACJĘ with two choices. POBIERZ downloads the new package, swaps it in and rides. JEDŹ NA STAREJ rides what is on disk. Either way the ride should reach CZAS JAZDY. The end-to-end test restarts the game on the same data folder with the last route remembered in the bramevel.trasa pref. The restart resets PlayerHost, reloads the scene and points the BridgeClient at the Panel again. After pairing the trainer, the test taps through to the ride and compares the bundle bytes with the version-2 payload. Because the check is a network round trip, the test retries the JEDŹ tap until the prompt appears rather than assuming it shows up immediately.

Two caveats. The fake version-2 bundle is just a UTF-8 string, not a loadable asset bundle, so the update flow must swap and record the file without depending on the bundle actually loading. Whether the scene gets to CZAS JAZDY with that file still needs a look. Also, the update check must fail open: if the server can't be reached, the ride should start on the local package rather than block.

Every test that changes the Panel's served files restores the original bytes, and the index where it changed it, in a finally block, so a failure can't leave the other download tests with a wrong index. I'm also adding Gra.Start() to the existing download test, because it reads Gra.PanelData and must not depend on the order the tests run in.